When an event stops, its unfinished uploads, shares, AI variants and queued prints have no per-event record saying whether they should keep going or were let go. Operators need past events' leftover work to keep draining, or to be dismissed on purpose. They also need a board that shows which stopped events still owe work.

Today the event session repository can attach a run session, remove one carry-over kind from an event, and list events carrying a given kind. It has no way to set the kinds an event continues with, mark its leftovers as dismissed, read that state back, read the kinds carried, or list stopped events. A coordinator that keeps past events draining needs all of those. Media continuation has to set Upload, Share and Variant together, and print resumption sets Print. The board walks recently stopped events, capped by count and filtered by company, skips dismissed ones, and reports which groups are carried. So I am adding SetCarryoverContinue, DismissCarryover, GetCarryoverState, GetCarryoverKinds and ListStoppedEvents to the interface.

Storing the state on the event row, rather than in the coordinator, probably fits better. The upload, share and print workers read the carry-over list through the drain gate, and the row survives a restart. The state is a plain string, and the coordinator compares it to "dismissed". Every implementation and fake of the interface needs the new members. Setting kinds probably should not wipe kinds already carried. Tests should pin down that a set-then-read round-trips, that dismissing hides an event from the board, and that ListStoppedEvents honours max and the company filter, including a null company.